The import routine for the G2Hermes exterior files reads the generated XML files into the incidence datasets, but it calls its loader by a name that wrongly suggests it reads Excel. The call sites should use a name that matches what the loader actually does: it loads the XML files into datasets. Path lookups should also resolve the same way everywhere in the class.

Right now both import paths call LlegirExcel. One loads IncidenciesG2Hermes plus the company id as .XML. The other runs when FitxersDatXML finds G2Hermes plus the id as .XML, and passes fitxerOriginal and rutaBackup. After each call, LlistarIncidencies works on DsInci. The name is misleading, because this call reads XML into datasets and does not touch Excel. The only real Excel step is transformarG2HermesExcel, which writes the XML in the first place. I am renaming the loader to CarregarFitxersDS and updating both call sites, keeping the arguments as they are. The empty backup path in the incidences case stays empty.

The method definition probably lives in another partial file. It has to be renamed there too, and I still need to check whether any other callers use the old name. Separately, transformarG2HermesExcel calls getRutaAplExteriors() without a qualifier, while this file uses rutines.getRutaAplExteriors. I will qualify those calls the same way. A test should confirm that both import paths still fill DsInci from the XML file and still honour the backup path.